When a data sync run covers tables in different schemas that share a name, such as two schemas that each have a Customer table, only one project file ends up in the run folder. The later project silently overwrites the earlier one, so one table is never synced. Any error while the files are generated is also swallowed. Each schema's table should get its own project, and generation failures should surface instead of leaving an incomplete run.

Right now, for each selected table that matches "[schema].[name]", the code builds the project path from runPath plus sqlTable.Name and ".dsprj". The schema is dropped from the file name, so a second schema with the same table name writes to the same path and replaces the first project. The step written into the run file takes its Name from Path.GetFileNameWithoutExtension(projectFile). That means the step name is just the table name too, and it cannot tell the two apart. The clean fix is to put the schema into the file name as "Schema.Name.dsprj". Then the step name follows on its own, and the comment describing the step name has to be updated to say it is schema and table. A subfolder per schema is another option, but a flat folder keeps whatever lists or runs these files simpler. Anything that reads these paths or step names by bare table name probably needs a look.

While tracing why the overwrite went unnoticed, I see that two try blocks end in an empty catch that swallows every exception before the finally runs. I'll rethrow so the finally still cleans up but the caller sees the failure. A test should generate projects for two schemas that share a table name. It should check that two distinct files and two distinctly named steps exist, and that a failure during writing propagates.